The supplier address tests are harder to read than they need to be. Every grid action goes through a static helper that takes the grid as its first argument, unlike the form actions around it, which are called on the form itself. The first test also splits its final check over two assertions, so a failure hides the values the second one would have shown. Some lines run long. The tests should read fluently in the same style as the rest of the suite, check the same behaviour, and report everything relevant when one fails.

Right now the address tests drive the items grid through static helpers on `Ui`. `Ui.Type(grid, 0, "mStreet", "Bolt St")` types into a cell, `Ui.Column(grid, "mStreet")` reads a column back as a comma-joined string, and `Ui.Click(grid, 0, "mDelete")` clicks the delete cell inside a `Ui.Dialogs` call. The form object already has its own methods, such as `f.Press`, `f.Set` and `f.DoubleClickRow`. So each test switches between calling methods on an object and passing that object into a static helper, and the grid calls read backwards next to the form calls.

The other test files are moving to the object-style form too. The accreditation tests will call `grid.Type` and `grid.Column`, and the supplier tests will collapse many `f.Set` lines into one call that takes name/value pairs. I want the grid helpers to be extension methods on `DataGridView` in the `Ui` helper class. That keeps `Ui.Dialogs`, `Ui.Sql`, `Ui.Yes` and `Ui.No` as they are.

I'll call the click helper `ClickCell` rather than `Click`. A `grid.Click(...)` member call would probably resolve against the control's `Click` event before any extension method and fail to compile. `ClickCell` also says more clearly that a cell is being clicked. Keeping the old static helpers alongside the extensions would leave two ways to do the same thing. I'd rather switch every caller, and I still need to check which other files use `Ui.Type`, `Ui.Column` or `Ui.Click` before I remove them.

In `TypedAddressesAreSavedForNewAndLoadedSuppliers`, I'll fold the two assertions into one expected string. It joins the street column, the city column and the `Ui.Sql` result for supplier 2 with `|`, giving "Main St,Side St,|,,Cebu|Bolt St". If the loaded grid is wrong, the failure message then also shows whether the new supplier's address was saved, which the split version could not. One edge case: `Ui.Sql` returns whatever the query yields, so the concatenation relies on its string form being exactly "Bolt St". That already holds for the current `Assert.Equal` against a string, but I'll keep an eye on it. The empty city cells must also still come out as empty entries between commas.

The `Acme` seed constant only gets rewrapped at a different word. The SQL it builds, including the spacing at the join, must stay byte-for-byte the same. The tests should keep pinning down the same behaviour. Addresses typed for a new supplier and for a reloaded one are saved, and a city edited on a third row persists. The delete confirmation reads "Do you want to delete this Address Name: Main St?". Answering No keeps the row and Yes removes it, so only "Side St" remains after saving. Deleting a freshly typed row on a new supplier leaves a grid with a `RowCount` of 1.